The points forms read the point-of-sale invoice XML from the folder set in CarpetaXML. A relative value resolves against the process's current directory, so the file can't be found when the program starts from elsewhere, such as under a test runner. It should resolve against the program's own folder.

Today LeeComprobante combines ConfigurationManager.AppSettings("CarpetaXML") with NombreXML and reads that file. A relative CarpetaXML therefore depends on the working directory, and that changes with how the program is launched. That fits with the tests now driving the forms through the option menu and a Robot, where the working directory is probably not the program's folder. I'll put AppDomain.CurrentDomain.BaseDirectory in front of the setting in the same Path.Combine. Changing Environment.CurrentDirectory at startup instead would affect everything else in the process. Path.Combine drops the earlier parts when a later part is rooted, so an absolute CarpetaXML still works exactly as before.

I'll also note in the module summary that the folder is relative to the program's folder. I still need to check how other code and the test setup place the XML files. A test should copy an invoice XML into the configured subfolder of the base directory, run the points calculation from a different current directory, and confirm the comprobante is read.